The helper that maps document type and subtype compares the document type against bare integers (2, 6, 21, 14), and only Polish comments say what they mean. The comparisons should use the named document types the system already defines. Then the mapping reads clearly, and it won't drift quietly if the type codes ever change.

Today the outer switch on vrpDocType uses literal case labels: 2 for sales, 6 for returns, 21 for receipts and 14 for customer orders. Each relies on a trailing comment to explain it. The numbers duplicate codes that the document subsystem probably already names in the E_DocumentType enum from elmeTia.SystemInterfaces.Document. So anyone reading or changing this switch has to trust that the comments and numbers match. I will import that namespace and replace each label with a cast, for example (int)E_DocumentType.SalesInvoice, SaleReturn, Receipt and CustomerOrder. I'm keeping vrpDocType as an int rather than changing its type, so callers stay untouched and the switch keeps using casts.

The key risk is that each enum member must actually carry the value it replaces. I still need to check E_DocumentType's definitions against 2, 6, 21 and 14. Otherwise behaviour changes silently, or a duplicate case value appears and the build fails. The inner vrpUnderType switches stay as they are. A test should feed each of the four numeric types with representative subtypes and confirm the results match the current output.